The parameter-sweep tab's handler object does not hold the design tab's data under the name its own methods use, and nothing lets the Run Sweep button start a sweep. The sweep should run against the same design data as the tab's other controls.

The handler class carries the sweep text boxes, mode buttons, progress bar and Owner. Its existing code, such as the iterative-mode selection, already writes to SweepState.IterativeMode. The tab builder, though, hands designData to a member called DesignData, and the mode-button loop registers buttons through that name too. I will give the class a public SweepState field of type DesignTabData. I will point both the builder assignment and the SweepModeButtons registration at it, so every handler reads and writes one object. I will also add an Async Sub click handler that awaits Owner.RunSweepAsync with that state. This follows how the FEMM buttons now delegate to their Owner.

I will also change the types of SetModeName and ModeSelected from plain Action to ModeNameAction and StdFlagAction. Anything that assigns or invokes them probably still needs a look. Because the click handler is Async Sub, any exception it does not catch goes to the dispatcher. A test should check that Run Sweep passes the very designData instance the builder supplied, and that mode buttons appear in that instance's SweepModeButtons.